The play-converted test stops ffplay by killing the process directly and checks HasExited on it. This bypasses the form's own stop behaviour and leaves the form unaware that playback ended. The test should stop playback the way a user does, through the form's stop control.

Right now the test reads the private myPlayProc field, checks its file name and arguments, and then calls player.Kill() on the process itself. It does this once after playing the source file and again after miPlayConverted. Before the second kill it also asserts that player.HasExited is false. Killing the process from outside skips whatever cleanup the form does when playback stops, so the form's state may drift from what a user would see. The HasExited check also depends on ffplay still being alive at that moment, which is a timing assumption that probably makes the test flaky.

I'll replace both kills with Click("PLAYSTOP") so the stop control on the form ends playback. That exercises the real stop path, which is what users actually touch. I'll drop the HasExited assertion because the argument check already proves the right file was launched. I still need to check that PLAYSTOP really ends the process in both places, so no ffplay instance is left running after the test.